The drawing form's code is hard to follow. The Undo menu item is wired to a handler named after the Exit item, and the Exit item's handler has a "_1" suffix. The recognition loops use an unclear counter name, the save routine's writer has an unclear name, and the stroke-drawing code keeps temporaries and casts it doesn't need. I want this tidied so that handler names match the menu items they serve and the scoring, drawing and saving code reads plainly. Behaviour must not change: Exit still closes the form, Undo still undoes, and saved files keep their exact format.

Right now the Exit item, `menuItem4`, is hooked to `menuItem4_Click_1`, which closes `Form.ActiveForm` through a throwaway `temp` variable. The Undo item, `menuItem5`, is hooked to `menuItem4_Click`, the method under the "// Undo" comment. Anyone reading the wiring in InitializeComponent will assume `menuItem4_Click` belongs to `menuItem4`, and that is exactly backwards. The fix is to rename the Undo handler to `menuItem5_Click` and the Exit handler to `menuItem4_Click`, and to update both `EventHandler` subscriptions to match. I'm renaming the methods rather than swapping the subscriptions because the bodies are correct. Only the names are misleading.

The order of the rename matters, because `menuItem4_Click` currently exists as the Undo method. I rename Undo first, then give the freed name to Exit. Both subscriptions must end up pointing at the right bodies, or Exit will start undoing strokes. It is worth searching the rest of the project for any other reference to `menuItem4_Click_1` or to the old Undo name. Nothing else in this file refers to them, but I still need to check the other files.

The scoring code appears twice: once in the mouse-up path and once further down in the rescoring method. Both copies loop with a counter called `jgh`, whose meaning is unclear, so I rename it to `i`. One of the comments mentions "index jgh", so that text changes to match. The drawing loop that follows already uses `i` with `returnRecognitionAll(i)` and `returnElement(i)`. I need to confirm that this `i` isn't declared in a block enclosing the new for-loops, since C# rejects a nested local that shadows an outer one. If it is declared at method level, the for-scoped `i` will not compile. I'll check where that outer `i` comes from before settling on the name.

The drawing loop also declares `colorD` and `p2` only to pass them straight on. I inline them as `p.Color = returnColor(...)` and `DrawLine(p, ptT, oneSt.returnElement(i))`, and drop the declarations. `ptT` stays because it is updated each iteration. In the diagonal redraw I drop the `(int)` casts on `p1.X` and `p2.Y`. That only keeps the same `DrawLine` overload if these coordinates are already integers. If they turn out to be floats, the float overload would be chosen instead, and the line could land slightly differently. I'll confirm their type before removing the casts. In the save routine, `grem` becomes `writer`. Its arguments, the append flag and the format strings all stay the same, so every line is still x; y; angle; linearity; speed; time; score, and `$` still ends each stroke.

I am deliberately not fixing anything else here. That includes the appending save, the disposal of the dialog after the first save, and the possible division by a zero maximum. Mixing behaviour changes into a rename would make any regression hard to trace.

Checks should be behavioural. Clicking Exit closes the active form, clicking Undo removes the last stroke, and neither does the other's job. Drawing a stroke produces the same coloured segments and the same best-scoring index as before. Saving a known set of strokes produces a file byte-for-byte identical to one saved before the cleanup. The project should build without new warnings, which will also catch any leftover reference to the old handler names.